The Gain class and its public methods (Parse, FindEnergyModifiers) carry XML summary comments that only restate, in loose wording, what the code does, and the same holds for Check. These can drift from the code and mislead readers. They should be gone, with behaviour unchanged.

Right now Gain has a summary on the class describing it as running each command in the xml on the objects its filter picks from Commands.Origin. Parse(TriggeredWant) has one saying it gains a want whose check passed. FindEnergyModifiers(string) has one naming the energyModifier elements. Check carries a similar class summary. None of them adds anything that the names and bodies don't already say. They also tie the prose to details such as Commands.Origin and "whose check passed", which will quietly go stale if the flow changes. I'm removing them rather than rewriting them, because rewritten summaries would carry the same drift risk.

I keep the ordinary // comments, like the one on progress, since they explain state rather than restate signatures. This is comment-only, so logic, signatures and ordering stay the same. There is no behaviour for a test to pin down beyond the project still compiling. I still need to check whether the build produces a documentation file and warns on public members without XML docs. If it does, removing these could bring back warnings. The same cleanup probably applies to the other data-parsing classes too.